The app keeps its working files (the temporary database copy, the wallpaper backup images and the quote id list) in a per-user folder under LocalApplicationData named "Soult\Eco\Resources". That folder should now be "Lornevel\Eco\Resources", and every place that reads or writes these files needs to agree on it. Separately, users who see the trial menu item have no way inside the app to enter a product key and get the paid status refreshed straight away. A key entry window is wanted that stores the key and re-runs the existing paid check on the main window.

Right now the main window builds each resource path by joining the LocalApplicationData folder with a hard-coded "\Soult\Eco\Resources\…" suffix. That suffix appears separately in the constructor for dbTempPath, in CreateTeMpDirectory, in mntCopyImage_Click for background.png, in the id-list code that calls CreateIdsFile, in the fallback that writes "0;" to IdsList.txt when SetIntValue returns -1, in the restore routine for OriginalImage.jpg, and in the code that rewrites IdsList.txt around the hidden attribute. Because each site repeats the literal, the folder name has to change at every one of them together. If even one is missed, that feature quietly works on a different directory than the others.

The need is simply that the folder should be "Lornevel" and not "Soult". I could pull the suffix into one shared field next to localAppDataPath, and the repetition invites that. But doing so would reshape several methods at once, and what I want now is only the rename. So I am changing each literal in place to "\Lornevel\Eco\Resources" and keeping the rest of every expression as it is. The other files in the project probably need the same search for "Soult", because anything that still points at the old folder would break the shared assumption about where TEMP.db and IdsList.txt live.

Existing installations need some thought. Anything a user already has under the old folder will not be found after the rename. CreateTeMpDirectory creates the new directory when it is missing, so writes will succeed. IdsList.txt is probably recreated empty through CreateIdsFile, which means the record of already-shown ids starts over. For restoring the wallpaper, a missing OriginalImage.jpg falls through to the backgroundImagePath registry value, so restore still has a source when that value is set. I am not adding a migration here. That behaviour should be confirmed as acceptable and not assumed.

The second part is the key entry window. It writes the typed key to the registry location the paid check reads from, then it needs to run the check on the running main window so the tray menu and MainWindow.IsPaid reflect the result at once. CheckIfIsTrial is private today. I could copy its logic into the new window, but then two copies of the rule could drift apart. Instead I am widening CheckIfIsTrial to internal, which lets the window call it through Application.Current.MainWindow. Internal is enough because both types are in the same assembly, and it does not expose the method outside it. I am not changing the check's body.

One edge case: CheckIfIsTrial adds the key menu item when a key is missing or does not match. If it runs again on the same window, it may add the item a second time. I need to look at whether the body guards against that before I rely on calling it repeatedly. The new window also casts Application.Current.MainWindow to MainWindow, so that has to hold whenever the window can be opened.

Tests should check that every resource path now resolves under LocalApplicationData\Lornevel\Eco\Resources, covering the temp database, background.png, OriginalImage.jpg and IdsList.txt, and that no path still points at the old folder. For the key flow, a test should check that calling CheckIfIsTrial from outside the main window updates IsPaid and the tray item the same way the startup call does, and that calling it repeatedly leaves the menu in a consistent state.